The VOD search service no longer builds. The search model types were reorganised: the sort direction now lives with the other search models, and the enum that names the field to order search results by has a new name. This file still uses the old names. It also uses an age rating range type name that can now mean more than one type. Until this is fixed, the app can't load search filters or the trending movies and series rows. The search service should build again and behave exactly as before: same request URLs, same filter contents.

Right now the search service fills a filter from the search result facets in two places, one after a search and one after the initial search. In both places the age rating facet becomes an unqualified `AgeRatingRange` with the facet's `Minimum` and `Maximum`, or null when the facet is missing. Separately, the trending movies and trending series requests build a query string with `SearchResultOrderField.ImpressionScore` for `orderBy`, along with the item kind, a take of 12 and a descending `SortDirection`. The file also imports a serialization namespace under `HttpContent`.

The build breaks because the search models moved. Another file now aliases `SortDirection` from the `Models.Tenant.Search` namespace, and one page file drops its plain `Models.Tenant` import. The order-by enum is now named `SearchResultProperty` instead of `SearchResultOrderField`, so that reference has to follow the new name. With the search models in scope, `AgeRatingRange` probably resolves to both the page filter type and a search facet type of the same name. The compiler then rejects the unqualified name.

To fix the ambiguity I'll qualify the construction as `Pages.AgeRatingRange`. The target is the filter's `AvailableAgeRating`, which is a page-level type. The file already uses `Pages.AgeRecommendationRange` for the recommendations list type, so this matches what is there. An alias at the top of the file would also work, but an inline qualifier is narrower and keeps each assignment readable on its own. I'll use the `SearchResultProperty` name directly rather than add an alias back to the old name, because the rest of the project should move to the new name too. The serialization import looks unused here, or possibly a source of another name clash. I'll drop it, but I still need to confirm nothing in this file depends on it.

The main risk is the query string. C# interpolation writes an enum value by its member name. Renaming the enum type alone leaves `orderBy=ImpressionScore` unchanged, but only if the member is still called `ImpressionScore` in the renamed enum, and I need to check that. The same applies to `SortDirection.Descending` under its new namespace. The null case for the age rating stays as it is: no facet still means a null range, not an empty one, as the existing comment says.

Some related edits are already happening elsewhere. The `SortDirection` alias in the pages code is being repointed, and there are unrelated edits in watchlist, authentication and application setup. There may be more uses of `SearchResultOrderField` or of the unqualified `AgeRatingRange` in files I haven't opened yet. A project-wide search for both names is worth doing before building.

A test should check that the trending movies and trending series requests still carry `kinds`, `take=12`, `orderBy=ImpressionScore` and `sortDirection=Descending`, as the interpolation writes them now. It should also check that a facet with an age rating fills `AvailableAgeRating` with the same minimum and maximum, and that a missing facet leaves it null. Both filter-building paths should get that check, the one after a search and the one after the initial search.